The limbo scene test rig leaves some behaviour unchecked and parts of the scene unbuilt. The limbo has no pause menu. Objects made under a parent keep a world position instead of sitting at the parent's place. The player's sensor only counts as the player when a test patches its tag by hand. I want the rig to build the limbo faithfully, and I want the limbo tests to check three things: the intro camera is centred on the rhombus, the doors sit at their expected x, and the pause menu opens and shows its limbo colours.

Right now Scenes.Make assigns transform.parent and nothing else. That probably keeps the child at its world position rather than at the parent's origin. Children such as the rhombus pieces or a limbo door's _puerta can then end up away from where the real scene has them. I'll set localPosition to zero after parenting so every made object starts at its parent's place. The player's sensor is similar. MechanicsTests reaches in with GetChild(3) and retags it "Player". That fix belongs in Scenes.Player, so the sensor is tagged there for every test. With that, MechanicsTests can drop its hack. It can also place the player and the initial door at x = 1 instead of the origin, which exercises the new local positioning. The limbo builder also lacks the pause menu and keyboard pause list that other gameplay scenes hold, so it should call Pause() and PauseList().

The tests should pin the results down. In the intro, Parte1's first child should sit within 1e-3 of the camera in x/y, ignoring z. Door("Puerta1")._puerta should sit at Scenes.limbo_puertas_x[1]. Pressing Cancel should put InGameInterfaceController into the menu state. Back should then be transparent black and Return/Rectangulo white. In DoorsTests, a key handed to a door should end up near the door's x, to one decimal. That only holds if parented objects start at their parent.